The Outlook sync code is full of casts that add nothing. Values get cast to the type they already have, or to an interface the object already exposes. Examples are the RDO store and folder lookups, the RDOItems collection, the CalendarHeaderLong loop variable, appointment items, store ids that are already strings, and category ids. These casts make the calendar, contact, email and category sync paths harder to read, and they suggest type conversions that never happen. The wanted result is code with the same behaviour but without the redundant casts, so readers can see which conversions actually matter.

In the calendar sync loop, the result of `Stores.UnwrapStore(...)` is cast to `RDOStore`, `rdoFolder.Items` is cast to `RDOItems`, and the `temp` variable is cast back to `CalendarHeaderLong` several times inside the LINQ predicate. The odd part is that `temp` is already typed `CalendarHeaderLong` by the `foreach`, and the same predicate uses `temp.GlobalAppointmentId` with no cast at all. `FindDestItem` also casts `entitySrc.Item` to `RDOAppointmentItem` before it reads `GlobalAppointmentID`. None of these casts change which member is reached, so they are noise.

The cleanup rests on the static types already lining up. For `temp`, that is plain from the loop header. For `UnwrapStore`, `Items`, and `OutlookCalendarItem.Item`, I am inferring from how the code reads that they already return `RDOStore`, `RDOItems`, and `RDOAppointmentItem`. The compiler confirms this: if any one of them returned something wider, removing its cast breaks the build instead of changing behaviour quietly. I am leaving the casts that really convert. In the email sync, `(RDOFolder)entitySrc.Item.Parent` stays, and in the contact code, `(RDO.IRDOFolder) Item.Parent` stays. `Parent` is probably loosely typed, so those casts do work.

The same cleanup belongs in the sibling files. That covers the `(string)` casts on store ids passed to `GetMessageFromID`, the `IRDOContactItem` casts on `Item`, the `ObjectBase<...>` casts on `ContactLong.Contact` and `CategoryLong.Category`, and the double cast of the category color. One cast needs care: the `(object)` cast in the category `Id` getter. Its comment says it is deliberate, to avoid an overloaded `==`, so it stays. For the color cast, going straight from the enum to `rdoCategoryColor` keeps the same numeric mapping, because an explicit enum-to-enum cast goes through the underlying value anyway.

There is no new behaviour to test, so the existing sync tests, if there are any, are the guard. A clean build covers most of the risk. The calendar `LastSync` matching is worth checking, both by entry, folder and store ids and by `GlobalAppointmentId`, along with contact lookups through `GetMessageFromID`. They should give the same results as before.